All of the linphone interop in the ZenveVel code sits behind a class whose name, Module1, says nothing about what it holds. Anyone reading the core, account, call or polling code sees calls like Module1.linphone_core_invite_address_with_params and has to open the class to learn that it holds the native bindings and the string-conversion helpers. I want that class to have a name that plainly marks it as the home of native imports, in line with usual .NET naming. The library's behaviour must stay exactly the same.

Right now every native call in this class goes through Module1. That covers core setup and teardown, ring and ringback, the audio and video invites, preview and webcam selection, the tunnel and HTTP proxy handling, and registration lookups. The same holds for helpers that aren't linphone exports: toNativeString, toAnsiString and smartDial. It also holds for the static delegates registrationStateChanged, callStateChanged and displayStatus, which initLinphoneCore passes to Marshal.GetFunctionPointerForDelegate to fill the vtable. Account code, call code, the iterate loop and the msclr.interop string wrapper, which calls freeNativeString, all depend on the same class. The name tells a reader nothing about any of this.

The fix is to rename the class to NativeMethods, the usual name for a class that holds P/Invoke declarations, and to repoint every call site. I'm choosing a plain rename over a few alternatives. A using alias would leave the odd name in place and add indirection. Wrapper methods would double the surface for no gain. Splitting the declarations into several classes by area would be a larger redesign that this doesn't need. The class is internal unsafe partial, so the name never leaves the assembly and the rename has no public API cost.

The partial modifier is the main trap. If any partial declaration of Module1 keeps the old name, the compiler won't report a clash. It will quietly build two separate classes, and calls will fail to resolve against whichever half lacks the member. So every partial piece of the class has to be renamed together. That includes the file that declares the LinphoneLibrary constant, and probably the files holding the helpers and the callback delegates. I'll search the whole project for the identifier instead of relying on compiler errors. I also need to check whether anything refers to the class by name through reflection, in strings, or in a suppression attribute. The compiler would not catch those.

Behaviour must not move at all. In setRing and setRingback the mutex still wraps both the conversion and the native call. In setWebCam the conversion still happens before the lock is taken. getSelectedWebCam still reads without the lock. The invite path still creates default call params, sets video to 0 or 1, adds early media sending only for the video invite, invites, and then destroys the params. closeTunnel still disables the tunnel only when linphone_tunnel_enabled reports nonzero, and its result is still enabled != 1. The destroy path still disables logs, then destroys the core and zeroes m_core only when it is non-null. Nothing is rebound or reordered beyond the qualifier, and the static delegate fields keep their place, so they remain rooted for as long as the native side holds their function pointers.

Besides this file, the rename has to reach the account class, with its UserName, Domain, SipUri and State getters and createProxyConfig. It also has to reach the call class (accept, decline, terminate, DTMF, gain), the iterate loop, and the msclr.interop native-string holder, in both its release_native and its dispose path. Other files probably need the same edit, and the project search will confirm which ones.

For verification, the key check is a clean build with no remaining references to the old name. A test should then confirm that initLinphoneCore still produces a non-null core with video enabled and that registration and call-state callbacks still fire. Beyond that, the smoke test should cover setRing, invite and inviteWithVideo against a test account, opening and closing the tunnel, and a double destroy that stays a no-op.